The key prompt display (ChangeableKeySprite) throws a NullReferenceException when an input has no button mapping. This happens, for example, when an action is bound only to an axis or is not bound at all. The refresh should skip the button-based branches quietly in that case, so the rest of the UI keeps working and no exceptions flood the log.

The refresh method picks its display path from several conditions. One inner else branch logs and then uses ButtonMap.keyCode and ButtonMap.elementIdentifierName. A comment there admits that ButtonMap must not be null or the line throws. The outer else-if tests ButtonMap.keyCode == KeyCode.None directly. The final else-if (_Text) calls GetKeyName(ButtonMap.keyCode.ToString()). Each of these dereferences ButtonMap with no check. When a control has no button binding, probably an axis-only or unbound action, the first of them to run throws.

I want to guard each use at its branch condition: the inner else becomes else if (ButtonMap != null), and both outer branches get ButtonMap != null ahead of their ButtonMap member accesses. Short-circuit evaluation then stops the member access. An early return at the top would be wrong, because the AxisMap path needs to keep working when ButtonMap is null. With the guards, a null ButtonMap falls through every button branch, and _Img and _Text keep whatever they showed before. Showing a placeholder might be nicer, but that is a separate decision. A test should refresh with ButtonMap null, both with and without _Text set, and confirm that nothing throws and that the axis path still updates.